The character shop menu code has two misleading local variable names. In the update logic that slides the menu back toward zero, the saved previous horizontal offset is named with a misspelling ("Offect"). In the price-drawing routine, the horizontal step between drawn digits is called an underscore width, though it is the width of each digit glyph. Both names make the code harder to read and search. I want these names to say what they hold, with no change to behaviour. The slide animation and price layout should stay pixel-for-pixel the same.

While myMoveFlag is set, the update code stores myOffsetX in a local before it moves the offset by myVelocityX*Time.deltaTime toward zero. It then compares the old and new values to see whether zero was crossed. If so, it clamps myOffsetX to 0 and clears myMoveFlag. The local is called oldOffectX, a misspelling of offset that stands out beside the field myOffsetX it copies. In drawItemPrice, a local set to 28 is added to x after each digit position, so that is the spacing between digit cells. Its name, underscoreWidth, points to an underscore glyph, but nothing in the routine draws one. Every call uses the number-strip texture with 28-wide rects.

So I am renaming, not restructuring. The first local becomes oldOffsetX and the second becomes digitWidth. I could also replace the literal 28 in the rect widths and texture-coordinate math with the new name, or fold the repeated digit blocks into a loop. I am not doing either here. The 28 inside the UV math comes from the texture layout, not the screen spacing, so tying it to the same variable could hide a real distinction. A loop would change the structure of a routine I only want to make readable. Both locals are method-scoped, so no other code can reference them, and the rename cannot affect callers.

Nothing about the logic changes. The zero-crossing comparisons, the strict and non-strict bounds, the realX/realY positions and the per-digit thresholds all stay as they are. A useful check is that the menu still snaps to zero after sliding from either side. A price under 10, one over 1000, and one in between should also render with identical digit placement.